The M3U8 playlist parser in the Twitch tools is hard to read because its local names are misleading. The pieces of a tag line split on ':' are called extIndex, though they hold a tag name and its value, not an index. In the quality extraction, the comma-separated attribute list is called qualities, each entry is q, and each key/value split is values2. Anyone tracing how EXT-X-STREAM-INF or segment-duration lines are read has to decode these names first. Please give them names that say what they hold, without changing what the parser produces.

The parser walks the playlist lines. For a line starting with "#", it drops the "#" and splits the rest on ':' into an array named extIndex. Element 0 is the tag name used in the switch, such as "EXT-X-STREAM-INF", and element 1 is the tag's value. That value is passed to ExtractQualityInfo, or, for segment entries, cut at ',' and parsed as a duration. The name suggests a position or an index, yet the array is simply the parts of a tag. So I call it tagParts, and the comment that mentions extIndex[1] has to say tagParts[1].

ExtractQualityInfo has the same kind of problem. It splits its input on ',' into a variable named qualities, but those entries are attributes like BANDWIDTH=... and VIDEO=..., not qualities. The loop variable q and the '=' split values2 tell the reader nothing. I rename them to attributes, attribute and keyValue, so keyValue[0] reads as the key and keyValue[1] as the value in the switch. The parameter is still called values, and the inner array's name values2 echoes it. Renaming the parameter as well is tempting, but since the method signature is visible from outside this block, I leave it alone to keep the change small.

This is a rename only. Control flow, split characters, the Length >= 2 guards, TryParse calls with their number styles and culture, and the bandwidth fallback to 0 all stay the same. The existing comments about comma splitting, quality-key equality and the lookahead to lines[i + 1] stay as they are, apart from the one identifier in the first comment. Those notes are accurate descriptions of the current behaviour and are separate from this cleanup. The same tidy-up probably touches the proxy link creation and the site's quality-info code, which have similarly vague names such as st, s and info. Those call sites use the parser only through Parse and its result, so nothing outside this file should need to change because of these local renames.

A test should pin down that output does not change. It should parse a small master playlist with BANDWIDTH and VIDEO attributes and check the bandwidth and quality that come out. It should also parse a media playlist whose segment lines carry durations like "10.010,title", and check that the chunk list and the summed Duration are the same as before the renames.